The plugin system cannot run under Mono. WCF named-pipe client channels fail there, so the plugin host cannot be reached through its endpoint, just as the server and the per-session agents cannot. Under Mono the host should still be reachable, with the same quotas and timeouts. Each host must get its own distinct address so that several hosts can run side by side. On .NET the existing named-pipe behaviour must stay exactly as it is.

Today the host's ServiceConfiguration builds a NetNamedPipeBinding with 1 MB buffers and TimeSpan.MaxValue timeouts. It addresses the host at net.pipe://localhost/PluginHost plus the host id and puts both into a ServiceEndpoint for IService. Under Mono the pipe client channel fails, so nothing can talk to the host. The server and agent configurations are being switched over to the shared MonoTransport helper. It swaps in a TCP binding with the same settings, rewrites the address to 127.0.0.1 on a port at or above a configurable base, and attaches a behaviour that re-labels faults with the request's reply action. The host should follow the same pattern so the three stay consistent.

CreateBinding has to return Binding instead of NetNamedPipeBinding so it can hand back either one. That is fine as long as callers, such as the channel factory setup, only need the base type. I still need to check that nothing relies on the concrete type. The endpoint goes through AdaptEndpoint, which does nothing off Mono.

The port is the awkward part. The server takes offset 0 and agents take 1 plus the session id, but the host id is a string. I derive a stable hash by folding the characters with a multiply-by-31 step, reduced modulo 20000 at each step. I offset that by 100 so it probably sits above the agents' range. Two different ids can still collide, which I accept for now. A test should check that the same id always maps to the same port, and that the address keeps the pipe's path. It should also check that fault replies reach the caller under Mono.